When I open a year in the event log tree, the list for that year leaves out every entry logged on 31 December. The view should show the whole calendar year, last day included. Otherwise year-end entries look missing and get overlooked.

CreateParameters builds the range for a year node as new DateTime(_year, 1, 1) to new DateTime(_year, 12, 31). The comment even notes that the end value is midnight at the start of 31 December. Any entry on that day with a time after midnight falls outside the range. GetByDateRange includes both ends, but the end is simply too early. The fix is to move the end to the last second of the day: one day forward, then one second back.

I could instead make the end exclusive at 1 January of the next year. But that changes how the parameters are read everywhere they are used, and I'd rather not rely on that. The last-second bound leaves a gap only for entries with a fractional second after 23:59:59, which is probably acceptable. I will also update the comment. A test should place an entry late on 31 December and check that the year view lists it.